After a device is closed, opening it again fails because its channel to PortService is still registered under the device's name. Closing the device should fully tear down that channel so the same device can be reopened in the same session without error.

Right now Close disables, releases and closes the port, then calls base.Close, but it never unregisters the channel that portMonitor holds with PortService. The channel is named after the device. So the next Open probably tries to register a channel with a name that already exists and is refused. The fix is to call portMonitor.PMUnRegisterChannel after base.Close. Placing it last keeps the port shutdown and the base close running while the channel still exists, in case they depend on it. I also update the summary comment to mention the extra step.

I still need to check that Open registers the channel each time, and whether PMUnRegisterChannel copes with a channel that was never registered, for example if Open failed partway. A test should open the device, close it, then open it again and expect success.